In the ReportA list form, deleting a selected row from the grid sometimes removes the wrong record when the grid is sorted or filtered. Also, clicking the save/submit button crashes the form if validation throws an exception. Delete should remove the row the user actually picked, and validation errors should be shown as a message instead.

Deleting a row currently calls ds.Tables[0].Rows.RemoveAt with gvListInfo.SelectedRows[0].Index. That is the grid's display index, not the DataTable position. Once the user sorts the grid, or the bound view is otherwise reordered, the two no longer match and a different record is deleted. The grid row's DataBoundItem is a DataRowView bound to ds.Tables[0], so I take its Row and pass it to Rows.Remove. That removes exactly the selected record whatever the ordering. A test should sort the grid, delete a row, and check that the remaining rows are the right ones.

In button2_Click, CheckData() runs straight inside the if, so any exception it throws escapes the handler uncaught. I call it inside its own try, show ex.Message in a MessageBox, and return before the existing save block. The existing inner try stays as it is.